The world that Program.BuildWorld builds has only the scenario selector as its menu. The BasicUI screen that starts a round, the difficulty overlay, the loading screen, the round stats overlay, the story overlay and the popup window's title and text are all missing. The tests make their own copies of these and wire them into the world afterwards, so they exercise a test-made menu, not the one the game builds. The built world should hold the whole menu, wired the way the scene has it. The tests should then use that menu and make only what exists purely for testing.

Today the test-side Menu class does most of the menu's setup itself. Its module initializer makes an inactive "Menu UI" root. It creates named screen, overlay, variable and localized-text assets, builds canvases for BasicUI, DifficultySelector, RoundStats, Story and a licence-gated screen, and hooks up listeners such as BasicUIScreen.onOpen to Starter.StartScenario. Join then connects all this to the world. It points ScenarioSelectorUI.I.difficultySelectorOverlay at its own overlay and shares the scenario index variable. It adds allowed overlays and incoming screens on the start screen, and then activates the root. Last, it patches the popup window prefab's GTForm with a title and a plain-text prefab, but only when plainTextPrefab is still null.

The trouble is that the real world never has these pieces. Program.BuildWorld only gives its one screen canvas the navigation's start screen. Anything the tests confirm about difficulty selection, round stats or popups is therefore confirmed against wiring written in a test file, and that wiring can drift from how the scene works. I am moving the menu into the world builder. It will have a menu-building step that creates the BasicUI screen with its ScenarioStarter, the difficulty overlay (using selector.difficultySelectorOverlay rather than replacing it), the loading screen, round stats and story. The popup prefab will get its title and text where the window is made.

That leaves Menu with only what is truly test-only: the screen reachable with an active licence. It has to exist before the world is built, because GTNavigation gathers canvases, definitions and variables once, when the scene starts. So the initializer still creates it on an inactive object, with a Canvas, a GTScreenCanvas and a fresh GTScreenDefinition carrying a GTNavigationBoolCondition. Join ties the condition's variable1 to ScenarioSelectorUI.I.licenceActive, adds GTNavigation.I.startScreen to the gated screen's incomingScreens, and activates it. The Asset and Canvas helpers and the Root field go away. The gated assets lose their names, and nothing here appears to look them up by name.

The other members stay available under the same names, but they become read-only properties that look things up in the world. Starter and Difficulty come from Resources.FindObjectsOfTypeAll, so objects that are still inactive are found too. BasicUIScreen comes from the starter's canvas definition, DifficultyOverlay from ScenarioSelectorUI.I, Stats from RoundStatsUI.I, and RoundStatsOverlay from the stats canvas. I prefer properties to caching in Join because the world is built lazily through World.Root. A cached field would be null in any test that reads it before calling Join.

There are edge cases to weigh. FindObjectsOfTypeAll(...)[0] assumes exactly one ScenarioStarter and one DifficultySelector exist. The difficulty button prefab carries a DifficultyButton, not a selector, so that should hold, but a later prefab holding either component would make the index ambiguous. The RoundStatsUI.I and ScenarioSelectorUI.I getters only work once the world exists, so callers probably still need Join or World.Root first. The gated screen's conditions must be set before activation, which the order in Join keeps. The popup title and text are now always present, so the old null guard is no longer needed.

Tests should confirm that the world's own menu behaves as before. Opening BasicUI from the selector should start the chosen scenario with the picked difficulty. The difficulty overlay should open from the selector. Round stats should be allowed over BasicUI, and popups should show their title and text. The gated screen should open only while licenceActive is set.